Two shared test helper classes have names that say nothing about what they cover. TreeTablesIssueTests and SimMenusIssueTests say "issue" where they should describe the area under test, and other test classes lean on them for the main window, menu lookups and the Until polling helper. The wanted outcome is descriptive names across the test project, so readers can tell what each class covers, with no change to test behaviour.

Many test classes, including ImportsTemplateAndRefreshTests, alias TreeTablesIssueTests as T to reach the shared main window and menu helpers. They also call SimMenusIssueTests.Until to wait for dialogs and state changes, for example for SimulinkImportOptions to appear or for a Block item named Engine to show up. The class names come from an "issue" framing instead of the feature being tested. I am renaming them to TreeTablesAndChartsTests and SimulationMenusTests.

Keeping the T alias means each consumer only needs its using directive rewritten, and every T.window or T.MenuOf call stays as it is. Each SimMenusIssueTests.Until call becomes SimulationMenusTests.Until. The rename has to reach every file that references either class: the XMI, MagicDraw, team project, dependency matrix and other test files, plus the two renamed classes themselves, or the test project will not compile. No assertion or wait condition changes, so a clean build and the same tests passing as before is the check that matters.